Nearly every event handler in the main form's menu code, and many methods elsewhere in the project, carry an attribute that tells the JIT never to inline them. Nothing in these handlers needs that. They are reached through WinForms event delegates, and no comment or behaviour depends on it. The attribute and its extra using line clutter every method and make readers look for a reason that isn't there. Please strip it from the menu handlers here, as across the rest of the project, without changing what any handler does.

This partial of frmMain holds the menu click handlers: frmMain_TransfEvent, tsmiUserLog_Click, tsmiUserPswChange_Click, frmFP_tsmi_Click, the summary, maintenance, pre-receipt, order and plan-receipt handlers, plus several empty ones such as tsmiCaiGouXunJia_Click, tsmiXuPan_Click and the two handlers with Chinese names. Every one of them is marked MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. Most bodies follow one pattern: check the right, build the form, open a tab if none with that title exists, and catch and log any exception. tsmiDownLoadFile_Click has no try block and just calls Process.Start on TConst.uploadSite.

NoInlining only stops the JIT from folding a method into a direct caller. These methods are wired up as event handlers and run through delegate invocation, which the JIT does not inline in any case. So the attribute probably has no effect on how they run. None of the doc comments in this file rely on the handlers having their own stack frame, and the catch blocks log whatever exception reaches them no matter how the JIT lays out the frames. The attribute is noise, and it invites a search for a reason that does not exist.

I will delete the attribute from every method in this file and drop the System.Runtime.CompilerServices using with it. Before dropping the using I need to confirm nothing else in the file needs that namespace, such as caller-info attributes. System.Diagnostics stays because tsmiDownLoadFile_Click still calls Process.Start. I will not touch the handler bodies. The empty handlers stay as they are, since the designer probably still references them and removing them is a separate question. The same cleanup runs across the other frmMain partials, the forms, the models and the runtime helpers, so I am doing it project-wide rather than leaving a mix where some methods keep the attribute for no stated reason.

The other option the code suggests is to keep the attribute and document why, as a comment elsewhere on menuTree_AfterSelect and on JXC.Runtime's Initialize already tries to do. I don't think that holds up for delegate-invoked handlers or for designer methods like InitializeComponent and Dispose. Explaining it would mean asserting a benefit I can't point to. One side effect I need to check is that those comments in other files still describe the attribute after it is gone. They should be revisited or trimmed so they don't state something untrue.

For edge cases, I should check whether anything uses reflection or stack walking to find a handler's own frame, for example code that reads the calling method's name. Inlining through a delegate is probably not a concern here, but small non-virtual helpers called directly elsewhere in the project could in principle now be inlined. I will search the project for anything that depends on a particular frame being present before I treat the change as purely cosmetic. I also need to make sure the file still compiles once the using is gone.

For tests, a reflection check over frmMain's private instance methods can assert that GetMethodImplementationFlags no longer includes NoInlining for these handlers. That pins down that the attribute is gone and stays gone. Behaviour should be covered by exercising a few handlers, such as frmFP_tsmi_Click and tsmiOrder_Click. Each should still add a tab only when no tab with the same title is open. frmMain_TransfEvent should still show and log an error when it gets fewer than ten fields. The tests should confirm that none of this shifted.